The example host crashes with an unhandled exception when `--platform` gets a value that is not a known platform name. It should print the usage message instead. It also echoes and runs script lines that have leading whitespace before a `#`, when those should be skipped as comments.

Today the argument loop calls `Enum.Parse<RuntimePlatform>` on whatever follows `--platform`. A typo or unknown name therefore throws, instead of reaching the usage message that the final `else` branch already prints. Folding `Enum.TryParse` into the condition means a bad value simply fails that test and drops into the same usage branch. That is simpler than wrapping the parse in a try/catch and duplicating the error output. I keep it case-insensitive as before. Whether a trailing `--platform` with no value is guarded depends on the loop bounds, which I still need to check.

In the read loop, blank detection already trims, but the comment test uses `line.StartsWith("#")` on the raw line. So an indented `#` line is echoed and passed to `Game.Run`. Using `TrimStart()` makes indented comments behave like unindented ones. Tests should cover an unknown platform name producing usage rather than an exception, and an indented comment line producing no output.